The Serial/Lot tab of a serial product's edit dialog has no automated coverage. When a user opens a serial product from the product list, the tab should list every serial recorded for that product. With "Only in stock" ticked, it should list only the serials that have stock. Nothing pins this behaviour down today, so a regression in the filter or in how the grid is refreshed could go unnoticed. We want a UI-level test that drives the real dialog against the test database and checks both views.

The test class already drives real manager forms through `ManagerWebService.Run`, which builds a form, polls a predicate while it is shown, and then finishes. Other tests in it seed data with `service.Scalar` and read private controls through `Field<T>`. The EditProduct dialog takes `service.Settings`, a `Product`, and a bool. I pass `false`, probably meaning "not new", so the dialog opens like it does from the product list. Its serial grid is `gcViewSerial`, and its filter checkbox is `ceOnlyInStock`. I expect the grid's DataSource to be a `BindingList<ProductSerial>` that gets replaced when the filter changes.

For seed data I insert one serial product with two serials, SN-A and SN-B, and a stock row for SN-A only. That gives one in-stock serial and one without stock. Serials without any stock row at all are the case most likely to be mishandled.

The tricky part is timing. Both loads are probably asynchronous, so the predicate has to be a small state machine. On the first non-null list it records `all` and ticks the checkbox. It uses `BeginInvoke` so the change happens on the UI thread and outside the predicate call. It then waits until the DataSource is a different list instance, and records that as `inStock`. Comparing instances rather than counts avoids a false finish if the same list is reused before the filter applies. If the dialog instead mutates the same list in place, the test would hang, and I would need to look at how EditProduct rebinds. The dialog is shown with `ShowDialog`, and `System.ComponentModel` is needed for `BindingList`.

The assertions pin the full set (sorted, since the order is not guaranteed) and then exactly SN-A for the filtered set.